The API client's model enums are behind the server. It cannot represent a one-time challenge recurrence, a Fitbit-sourced item type, an activity flag saying that metadata is attached, a boolean challenge type, or the newer challenge win strategies. When responses carry these values, the client can't map them, so the client models need to cover them.

The recurrence enum currently lists Quarterly, Yearly and None, with SpecificDate pinned at 1001. The item type enum stops at RecommendationsLimitReachedInfo = 5. The activity flags top out at Recommended = 16384. UserChallengeWinStrategy ends at AccomplishOneTimeEvent. I'm adding to each: OneTimeChallenge after None, Fitbit = 6, HasMetadata = 32768 as the next power of two, and a new UserChallengeType enum with Boolean. The win strategies gain MostPointsMostSteps, MostPointsfasteMmetGoal, MostPointsOnly and NeverFinish.

Numeric values matter because they presumably must match the server. OneTimeChallenge sits after None and before SpecificDate, so it takes the next implicit value and leaves SpecificDate's explicit 1001 alone. The new win strategies go at the end so existing ordinals stay put. The spelling of MostPointsfasteMmetGoal is odd, and I'll probably keep it exactly as-is, since serialization by name has to match the server. A test should round-trip each new value through the serializer and check that existing values keep their numbers. Code that switches over these enums still needs a look for missing cases.